The XML-RPC handler does not read the method of a request whose body begins with an XML declaration such as `<?xml version="1.0" encoding="utf-8"?>`. Clients that emit the declaration, as many XML writers do by default, get a wrong answer. Such requests should be handled exactly like requests without one.

When `XmlRpc.Decode` gets a body starting with `<?xml ...?>`, it probably does not reach the `method` element. My guess is that it finds the `request` element by position, for example through the document's first child or first node, rather than by asking for the root element. The declaration is a node in its own right, so that lookup lands on the wrong node. I still need to look at how the root is picked there. The fix is to resolve the root element by type instead of by position. Stripping the declaration off the string would also handle comments, whitespace or a processing instruction less well than that does. The `encoding="utf-8"` attribute should not matter because the input is already a string.

The test should use a method name that cannot exist, `Frobnicate`, so the answer does not depend on any backend. It should assert the "method not implemented" answer: `code` equal to -3 and `comment` equal to "Method not implemented Frobnicate". That proves the method name was read from a declared document rather than failing earlier.